In Game14, tapping a seated player's head button should open that player's profile. Today it reopens the main Game14 panel instead, so the buy-in page and the profile page are mixed up. The profile page should have its own prefab, and the buy-in page should stay closed.

SeatInfo in the Game14 code plays the click sound and calls UIManager.OpenUI with PrefabPath.Game14Panel. It then looks for Game14ProfilePage on whatever object comes back. PrefabPath only knows about Game14Panel, which is the panel that carries the buy-in UI. So the head button opens the buy-in panel, and the profile component is probably missing or attached to the wrong object. I'll add a separate path for the profile prefab to PrefabPath and point SeatInfo at it. That keeps the two pages as distinct UIs rather than adding more checks to one shared panel. The profile prefab asset probably needs to exist under that name too, which still needs a look.

The test HeadButtonOpensTheProfilePageWithTheMember currently builds the profile page from the Game14Panel path, which only hides the bug. It should build the buy-in page on the old path with UIGame14BuyIn and the profile page on the new path. After the head button click, the test should assert that the profile page is active, the buy-in page is not, and the member's name, coin and head sprite are filled in.